Saving a list item raises false merge conflicts. When our copy changes a field and the stored record still holds the original value for that field, the save is reported as conflicting, even though nobody else touched that field. Example: original dispOrder 3, ours 5, stored 3 is flagged, but it should simply be written. Only a real clash should count as a conflict, meaning another writer changed the same field to a different value than ours. Otherwise ordinary single-user edits keep failing or prompting for conflict resolution when they shouldn't.

Right now, for each of userID, dispOrder, version, devicID and deletedFlag, the merge code first checks whether our object changed the field relative to _sRtnListItemOrig. That part is fine. Then it sets changesConflict whenever recordOnDb's value differs from ours. The trouble is the most common case: nobody else touched the row, so recordOnDb still holds the original value. That value differs from ours because we changed it, so the check flags a conflict on every plain edit. The inner test compares only two of the three versions, which makes it a two-way check wearing a three-way comment.

The fix is to treat the field as conflicting only when the stored value differs from the original and also differs from ours. If it matches the original, only we changed it. If it matches ours, both sides agree. I could have rewritten the block with a helper or restructured the loop, but the per-field pattern is already there. Adding the missing comparison against _sRtnListItemOrig to each inner condition keeps the change local and easy to verify. I also reword the comment, because it currently says the conflict arises when the stored value "also differs from ours," which describes the buggy rule. The unchanged code after each inner check, which presumably applies our value, still needs a glance to confirm it behaves the same when there is no conflict. Fields we didn't change still keep the stored value.

Tests should cover each field in three cases. Stored equals original with ours changed must give no conflict and our value wins. Stored equals ours must give no conflict. Stored differs from both must give a conflict. The case with original 3, ours 5, stored 4 must still conflict. A field we left alone that changed in storage must not conflict and must keep the stored value. deletedFlag is probably boolean, so it can never have three distinct values and never conflicts under the new rule. That is worth asserting too.